In the MessageSetup5_2 get-account-map-configuration response, CurrencyUnit, ScanAccountForm and UnitSize are typed as nested list/object classes. The device actually carries each of them as a single text value. The same holds for the set request and for the matching sequence-setup messages. Callers should be able to read and set these three fields as plain strings, so the values pass through to the account map setting without conversion.

Right now the response class declares CurrencyUnit as Common.CurrencyUnitNS.CurrencyUnit, ScanAccountForm as Common.ScanAccountFormListNS.ScanAccountFormList, and UnitSize as Common.UnitSizeListNS.UnitSizeList. Its Clone deep-copies each of them through its own Clone call. These values are single scalar settings, not structures, so I am retyping all three as string. I leave Configuration and DocumentSizeList as they are, since those really are nested. Strings are immutable, so MemberwiseClone already gives a correct copy, and the three Clone lines for these fields can go. Keeping thin wrapper classes around a string would only add conversion code at every caller.

The same retyping has to happen in the matching request class and in the sequence-setup ResGetAccountMapConfiguration and ReqSetAccountMapConfiguration, along with their now-unused usings. Anything else that still refers to the old common types probably needs a look too. A test should round-trip XML for these three elements as plain text. It should also check that the clone copies the strings while still deep-copying Configuration and DocumentSizeList, and that a null value survives the clone.